The import row defaults in this rules file still point at the status and update-kind enumerations under Pellavo.Data. Related rules files already reference them under Pellavo.Data.Rules. The defaults for blank ExItemStatus and ExUpdKind should resolve against the same types, so the project builds consistently.

When a row comes in with ValExItemStatus or ValExUpdKind as DBNull, this code fills in None. It spells the enumerations as Pellavo.Data.ExItemStatusType and Pellavo.Data.ExUpdKindType. The sibling rules files are being aligned on ExItemStatusType and ExUpdKindType as used from within Pellavo.Data.Rules. There, None now stands for the pending state, and comparisons cast to int. This file's fully qualified names probably no longer resolve, or resolve to a different type. The fix is to qualify both defaults as Pellavo.Data.Rules.ExItemStatusType.None and Pellavo.Data.Rules.ExUpdKindType.None.

I keep the full qualification rather than dropping it. That way the reference stays unambiguous even if a same-named type exists elsewhere. I still need to check that assigning the enum value directly to these columns behaves as before, since other files compare with an explicit int cast. The IsUpdateKindValid check that runs right after also needs a look for consistency. A test should pin that blank status and update-kind fields default to None and pass the update-kind validity check.